The sales-by-price-list report does not fit the rest of the reports project. Its KPI amounts, its chart and its lookup of price lists go through helpers and parameters that the other reports do not use, so the view model does not build or behave like its siblings. I want this report brought in line with the existing reports. Peso amounts should be formatted exactly as the income-by-payment-method report formats them. The chart should be a pie of documents per list, with each list's colour and a title saying why it counts documents and not pesos. The list lookup should use the current service signature.

Today the view model computes its KPIs from `Filas`. It sums `Total` as a decimal and then splits the rows into wholesale (any non-zero `ListaId`) and retail (`ListaId == 0`). The amounts are formatted through `Plata.De`, and the chart is built with `Grafica.Porcentaje` over the rows that have at least one document. When it loads names, `Calcular` calls `ListasPrecioService.Listas` with an `incluirBorradas: false` argument. None of these match what the sibling reports use. The income-by-payment-method report formats pesos with its static `Clp(double)`, and charts elsewhere come from `Grafico.Composicion` with a `TipoGrafico`. The list service probably takes a `soloActivas` flag, not `incluirBorradas`. I still need to confirm that signature in the service before relying on it.

For the amounts I reuse `ReporteIngresosMedioPagoViewModel.Clp`. I do not add yet another money formatter, because every report should then show pesos identically. Since `Clp` takes a double, I cast `total`, `totalMayo` and `totalDetal` at the call site. The sums themselves and the share percentages stay in decimal, so the "25.0 %" style text and its guard against a zero total do not change. The loss from the double cast only affects the display string, which is acceptable for CLP amounts.

For the chart I keep the series by documents, not pesos, because the list surcharges make peso totals not comparable. I build a `conDocs` list once and feed labels (`Lista`), values (`Documentos` as double) and colours (`Color`) from that same list, so the three stay index-aligned. I pass `moneda: false` because the values are counts. I use `TipoGrafico.Torta`, and the title carries the explanation that the code comment already points to. The property and the type are both called `Grafico`. That should resolve through C#'s colour-colour rule as long as the property's type is `Grafico`, and I need to verify that it is. If `Filas` is empty, or no row has documents, `conDocs` is empty and `Composicion` has to cope with empty sequences. `SinDatos` is already set when `Filas` is empty, but not when rows exist and none has documents.

On the lookup I pass `soloActivas: false`, which probably means inactive lists still resolve to a name. The existing comment claims that only non-deleted lists are included, and I need to check whether that still describes what the service does with this flag. If it does not, the comment needs adjusting. The service is also still queried twice, once for `nombres` and once for `ids`. I leave that alone here.

The class becomes `partial`. Most likely the other reports rely on source-generated observable properties, and the KPI and chart properties need that here too. I have to confirm that the properties are declared to match. Tests should pin down several things. The KPI strings must equal what `Clp` produces for the same totals. Wholesale and retail shares must read correctly with a zero total and with a non-zero one. The chart must include only rows with documents, in the same order and with the same colours as those rows. Rows with `Documentos` at zero must never reach the pie.